The Smart Device template code for tabular sections uses a single-letter local, `g`, for the generator parameters object. That object is reused four times, to render variables, events, rules and conditions. The name says nothing about what the object is, and it makes this template-driving code harder to read and review. Sibling templates have the same problem with names like `g`, `_fp`, `nkLevel`, `myTable1`…`myTable4` and the misspelled `myColumDependant`. The local should get a descriptive name, matching the cleanup in those sibling files. Generated output must not change at all.

In this section-tabular renderer I build a `DktTabTabularParameters` for the Smart Device platform. I then fill four `StringBuilder`s, for variables, events, rules and conditions, by calling `Global.AppendTemplateOutput` against `PXWorkWithPattern.Definition.DefinitionBasePath`. The templates are "SDVariables", "SDSectionTabularEvents", "SDSectionTabularRules" and "SDSectionTabularConditions". Before each call, one local `g` is given a fresh `GeneratorParameters`, primed through `DefaultProvider.PrepareTemplateParameters`, and loaded with the keys that template expects: `objectVariables` and `templateHelper` for variables, `sectionElement`, `sectionNode` and `dktParameters` for events, and only `dktParameters` for rules and conditions. Each result is passed through `Global.Escape`.

Nothing is broken. The problem is that `g` is opaque, and a reader has to trace back to the declaration to learn it is the generator parameters bag. The same cleanup is happening in the sibling templates. The transaction template uses the same `g` pattern, the layout template has `_fp` for a `TemplateHelperFormResult`, the level loop has `nkLevel`, and the form renderer has numbered counters `myTable1`–`myTable4`. I want the naming to be consistent across them, so here I rename `g` to `genParameters`, the same name the transaction template gets.

I keep reusing the one variable rather than declaring four separately named ones, even though the code's shape invites that (`variablesParameters`, `eventsParameters` and so on). Reuse is how it works today and how the transaction template works. Every block already starts with `new GeneratorParameters()`, so no state leaks between templates, and keeping the structure means a pure rename with nothing to reason about. I also leave `_dktParameters` and the string locals untouched. They already say what they hold, and renaming them would widen the change for no gain.

Edge cases are few because this is a local rename inside one method. I need to catch every occurrence: the declaration, the three reassignments, each `Properties[...]` indexer and each `AppendTemplateOutput` argument. A missed one fails to compile instead of misbehaving silently. I must not touch the property keys: the string literals such as "dktParameters" and "templateHelper" are what the templates read, and changing them would alter the output. I also need to make sure `genParameters` doesn't collide with a field or another local in this class; that still needs a quick check. The companion files change in the same spirit and carry the same constraint. For example, the XPath string built from the renamed level counter must stay byte-for-byte the same.

For verification, the goal is identical output. I would generate a Smart Device work-with instance that has a tabular section before and after the rename, then diff the emitted section XML, particularly the escaped variables, events, rules and conditions fragments. They should match exactly. The same comparison on the transaction and level outputs covers the sibling renames.